In the daily leaderboards panel, if the user switches scope (for example from friends to everyone) while a previous load is still running, the new request is dropped. The old scope's scores get displayed. The panel should always end up showing the scope the user picked last.

Right now RefreshLeaderboard returns immediately when _loading is true, and it only records _currentUserScope after that check. A second tab press during a load is therefore lost: the scope isn't remembered, and when the first LoadScores callback fires it clears _loading and calls LoadUsersAndDisplay with data for the stale scope. I'll store the requested scope before the early return. In the callback, I'll compare the scope that request was made with (the captured userScope) against _currentUserScope. If they differ, I'll discard the data and call RefreshLeaderboard again with the latest scope.

I prefer this to cancelling or firing parallel requests. Only one load stays in flight at a time, so _loading keeps meaning what it means, and rapid toggling just collapses to a single follow-up request. Any other callers that read _currentUserScope probably need a check, since it now changes before loading starts. A test should toggle scope mid-load and assert that only the final scope's scores render.